The btp_IsAssignable export for SVGFEComponentTransferElement is unguarded. If unwrapping the handle throws, the exception escapes across the native boundary without being reported to the host. The check should behave like the other filter wrappers: report failures and signal an error to the caller, never crash.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the result is an SVGFEComponentTransferElement, otherwise 0. Nothing catches exceptions. So a failure while resolving the handle, or an interrupt, propagates straight out of an entry point the Python side calls through a plain int return. The caller then has no way to tell "not assignable" apart from "something broke".

I wrap the existing check in a try block and keep the 1 and 0 results unchanged. I catch PyInterruptContextException first and return -1 without reporting, since the interrupt is presumably already pending on the host. Any other Exception goes to ExchangeHost.ReportException, and the call also returns -1. This is the same guard I am putting on the sibling filter wrappers, such as SVGFEComposite, SVGFEOffset and SVGFETile, so all the exports behave alike. The caller probably needs a look to confirm it treats -1 as an error. A test should pin down three cases: a matching instance returns 1, a different element returns 0, and an invalid handle returns -1 with the exception reported.